The forms that report VibraCHECK results each compare against differently named members of VCKService.EResult: Result_Cancel and Result_InvRcvData, Error and Empty, Succesfull and CommError. This makes the outcomes hard to read and keep consistent. The wanted outcome is one shared set of result names used by every form, with each dialog keeping its current messages and behaviour.

Today the upload-progress form checks UpLoadFdrResultado against Result_Cancel to decide whether to stay silent. It then maps Result_InvRcvData to the "install the latest Transfer" message, Result_CommFailure to the communication-failure message, and Result_Success to the file-count branch. Other forms use their own spellings for what are probably the same outcomes. FormMain uses Error, Empty and Ok. FormDownLoadProgress uses InvalidFile, ErrorReadingFile, CommError and Succesfull. I am moving every caller onto a single vocabulary: Cancel, VersionErr, ComErr, OK, FdrEmpty, FileTypeErr and FileErr.

I am renaming the members and updating the call sites rather than adding aliases, because aliases would leave the confusion in place. The mapping has to be exact. Result_InvRcvData becomes VersionErr because the message it shows is about the Transfer version, and a cancel still has to end silently. The whole project needs a search for any leftover old member names, since VB will only flag them when it compiles. The services that produce these values probably need the same rename. A check should confirm that each result still brings up the same dialog it did before.